The test fixtures that prepare PostgreSQL source databases each talk to Postgres in their own way. Some go through the ODBC "PostgreSQL Unicode" driver with a hardcoded 127.0.0.1 address and credentials. The result is that those tests fail on any machine without that ODBC driver, and they ignore the host and credential environment variables the rest of the suite honours. Each fixture also keeps its own copy of the helper that inserts a row and returns its id. I want every fixture to reach the test Postgres the same configurable way, and I want this duplication gone.

The DatosVolcados fixture builds an ODBC connection string from a constant that hardcodes the driver name, 127.0.0.1, port 5432, and the importador user and password. Its private Pg helper opens that connection. When resultadoEsSql is set, it runs a query that returns a CREATE DATABASE statement only if origen_volcados doesn't exist yet, and then executes whatever comes back. After that it splits the script on ';' and runs each piece on its own. The motor fixture has a similar ODBC Pg. The discovery fixture already has an Npgsql-based PgEjecutar that reads the host from IMPORTADOR_PG_HOST and the user and password from Usuario and Password. All three fixtures also carry an identical private Id helper. The ODBC path is the reason these tests depend on an installed driver and on a fixed host.

I'm moving PgEjecutar, PgHost and Id into Entorno so that every fixture can pick them up through the existing static import. Then I'm deleting the local copies. For volcados I'm not keeping the conditional "create if missing" trick. Instead I'm dropping the database WITH (FORCE) and recreating it, the same way motor does. That gives each run a clean database, and the DROP TABLE IF EXISTS becomes unnecessary. The setup script stays a single string containing several statements separated by ';'. The manual split is gone, so I'm relying on Npgsql to accept a batch of statements in one command. The motor Pg wrapper shrinks to a call to PgEjecutar on origen_motor. Its bbdd parameter goes away because the only callers that passed "postgres" were the drop and create calls, and those now call PgEjecutar directly. The System.Data.Odbc usings go as well.

One edge case matters. DROP ... WITH (FORCE) cuts off any lingering sessions on the database. Pooling is disabled in PgEjecutar, so no connection from the fixture itself should survive to block the drop. What has to hold afterwards is that the volcados and motor tests pass with only Npgsql available, and that they respect IMPORTADOR_PG_HOST.